In both places where the favorites database is read through the ESE API, the local JET_RETINFO variable is named `retify`. That looks like a misspelling of "retinfo". It shows up in every JetRetrieveColumn call, for the deleted flag, folder flag, row id, title and URL. Anyone reading or searching this code has to stop and work out what `retify` means, and a grep for the usual name finds nothing. I want the variable named consistently after its type everywhere, with no change in behavior.

Two methods in this file open the ESE database and walk the table row by row. Each one creates a JET_RETINFO, sets its itagSequence to 1, and passes it as the last argument to every Api.JetRetrieveColumn call. In the first method those calls read the deleted flag, folder flag, row id, title and URL. In the second method the shown calls read the deleted flag, folder flag and row id. Both methods name the variable `retify`. Nothing about the name is wrong for the compiler, but it reads as a typo of "retinfo", the obvious short form of JET_RETINFO. That makes the code harder to scan and to search.

What I need is a plain rename in both scopes. Each `retify` is a method-local variable, so the change stays inside the two methods: the two declaration-and-initialization pairs and the eight retrieve calls that use it. The method signatures do not change, nothing outside uses the name, and the itagSequence value and the argument order of JetRetrieveColumn stay exactly as they are. Before I finish, I still need to search the whole file for any other `retify` I have not touched, for example in code between the regions I am editing. I also need to check that neither method already declares a `retinfo` local, because a duplicate name would stop compilation.

I considered a larger cleanup while I am here. The two methods share almost the same retrieval pattern: read into `coldata`, decode with BitConverter.ToInt32 or UTF-16 GetString, then reallocate the buffer. A shared helper is tempting. But that would change structure and risk behavior, while the goal here is only readability. I am keeping this to the rename so it is easy to check that nothing else moves.

The surrounding comments matter for what I must leave alone. The flag comment says that a stored single byte 0xFF, read into a zeroed buffer, decodes as 255. That is why CONST_TRUE is 255, and it depends on the buffer being replaced by a fresh zeroed array after each read. The URL comment explains that the whole 5120-byte buffer is decoded as UTF-16, which is at most 2560 characters, and that TrimEnd strips the padding. These are real quirks, and none of them are in scope for this change. The rename must not touch the buffer reallocation or the decoding.

There are no edge cases at runtime, because a local's name is not visible once compiled. The only risk is a missed occurrence, which the compiler would catch as an undefined identifier, or a clash with an existing local, which it would also catch. A successful build is therefore most of the check.

For testing, there is nothing new to pin down beyond current behavior. If there is a test that reads a sample favorites database through either method, it should still produce the same rows. That means the same deleted and folder values, including the 255 for true, the same row ids, and the same trimmed title and URL strings. Running such a test, or a manual load of a known database, before and after the rename confirms the change is purely cosmetic.